The advanced search tests do not cover two things users do. One is looking up a single video by its ID when no search criteria are chosen. The other is picking more than one coaching status in the status grid. A regression in either would go unnoticed today. The tests should check that a direct video lookup shows only that event in the results grid. They should also check that choosing both "Needs Coaching" and "Coached" gives a query that lists both statuses and returns both matching events.

The test window wrapper in AdvancedSearchTests can read LastQuery, read the event IDs in the results grid through Grid(), and press buttons. It has no way to run the control's performSearch for one video ID. It also cannot select several statuses in the coaching status option. The status test only covers the single 'Coached' case, which yields "s.status_name IN ('Coached')" and event 1004. I want one helper that calls uc.performSearch directly and one that selects rows the way a user would. That means selecting them in the underlying DataGridView inside the StatusCombo's statusGridView, not by setting some model value. Going through the real selection path is the point, because a user's multi-select is what has to produce the IN list.

To find the option, I search "pictureBox1" for the visible child control that is not criteriaListBox, and cast it to StatusCombo. I map each table row back to its Coaching_Status through the bound row at the same index. I clear the selection first so the earlier 'Coached' pick does not linger. I assume the inner table's row order matches statusGridView.Rows. That is probably true, but it is worth checking.

The test needs to pin down three things. After uxClearb, SearchVideo(1004) shows only 1004 in the grid. With both statuses chosen, the query text is exactly "s.status_name IN ('Needs Coaching', 'Coached')", so order and separator are fixed. The grid then shows 1003 and 1004. If the production code fails these, the control itself needs fixing.